The command dispatch in TCommandExecutionStateEvent switches on the raw integer tag of a Command, using bare numbers 0 through 4. A reader has to know by heart which number means OpenAndAssign, Open, AssignOperator, RevokeOperator or Close. The comments even refer to "case 0". If the union's case order ever changes, the switch would quietly send commands down the wrong branch. Each case label should say which command it handles, and the dispatch should stay tied to the Command type's own case definitions. Behaviour must not change.

Right now the method switches on the command's tag and matches the literals 0, 1, 2, 3 and 4. Each branch then casts the command to the matching nested type: OpenAndAssign, Open, AssignOperator, RevokeOperator and Close. The only thing tying a number to a case is that the cast inside the branch happens to agree with it. The comments already show the cost. One says Open has "the same AlreadyOpen guard as case 0", and a reader has to look up what case 0 is.

The Command union exposes a nested Tags class of constants, Command<Direction, Operator>.Tags.OpenAndAssign and so on. Those are compile-time constants, so I can use them directly as case labels. Each label then names its command, and if the union's ordering ever shifts, the labels follow it instead of going stale. I am not switching to type patterns (case Command<...>.Open o). That would change the dispatch mechanism and would interact with the default fallthrough. Right now any unlisted tag lands in the OpenAndAssign branch and fails with InvalidCastException, and I want that behaviour kept exactly as it is. So the default label stays grouped with the OpenAndAssign case.

Every branch body stays as it is: the guards, the FromReader calls and the closures. Only the labels change. I should check that the Tags values really are 0 through 4 in the order the casts assume, so that nothing is remapped. If the constants differ from the literals, that would mean an existing bug, and I would want to know before relabelling. The comment that still says "case 0" probably ought to say OpenAndAssign now. Since this pass only touches labels, I can leave it or reword it separately.

Because the result should behave identically, the tests I want are ones that pin dispatch down. Each of the five command kinds should reach its own branch. Open and OpenAndAssign should both return AlreadyOpen when the state is already open. RevokeOperator and Close should return ExecutionError.Closed when closed. Existing tests along those lines should keep passing without edits.